On slow devices with long frames, the cowboy slot reels sometimes stop on icons different from the ones the server returned. A single frame can wrap a reel past both the step where the result is set and the stop step. Reels should always come to rest showing the server's symbols, whatever the frame time.

Right now StartSpinAnim advances a per-reel count. In the quick path it calls con.setResult at count 19 and starts the finish only when count equals 20. The normal path does the same with 75 and 76. After that branch it always calls setScrolling. When one frame moves the reel more than one cell, count can jump past 20 (or 76). Then the equality check never fires, or the reel scrolls on after the result is placed, so a wrapping cell pulls in a random icon. I'll change the stop condition to count >= 20 and count >= 76. I'll also call con.setResult again at the stop, so the result is rewritten even if the step at 19 or 75 was skipped or already scrolled away.

Next, setScrolling should run only while spin is still true. A reel that has just stopped then makes no final scroll that would wrap a cell onto a new icon. This probably relies on StartFinishAnim clearing spin; that still needs a look. Calling setResult more than once should be harmless, but I'll check that too. A test should queue a known result, run spins with several long frame times, and check that each reel's middle-row cell shows the server's symbol after the spin ends.